The deserializer for the `nra` element spells out its schema line numbers as `XsdLineNr = ((int?)(34))` when it reports unexpected nodes and attributes. The value is just 34, but the wrapping makes these lines hard to read and puts them out of step with the cleanup going on elsewhere in the codebase. The assignments should read plainly, and the reported exceptions must stay exactly as they are.

In this `nra` deserializer, `XsdLineNr = ((int?)(34))` appears in three object initializers: the `UnexpectedNodeException` raised when `CanDeserialize` fails for `nra` in the `urn:cz-mzcr:ns:dasta:ds4:ds_idu_nrar` namespace, the `UnexpectedAttributeException` for attributes outside `setOfAllowedAttributes`, and the `UnexpectedNodeException` raised when the reader is not on an `EndElement`. The casts change nothing. The property takes an `int?`, so a plain `34` converts to it implicitly, and the same cleanup elsewhere already assigns bare literals such as `1236`. I'll write `XsdLineNr = 34` in all three places and leave `XsdPath` and the exception types as they are.

I'm not going to pull 34 into a named constant. The surrounding code writes each location inline with a literal path and line number, and the other files follow that style too. Nothing else changes, and that includes the skip-forward handling after an unexpected node. Since behaviour is untouched, I don't need a new test. Existing tests, if there are any, that feed an unknown attribute, an unexpected child node or a wrong root element should still get exceptions carrying line 34 and the `ds_idu_nrar-4.01.21.xsd` path. If such a test is missing, it would be a cheap way to lock that down.